The conversion settings still describe the output kind with an older type whose members have unclear names. Callers therefore compare against opaque values when they pick between raster image and SVG output. The settings should expose a clearly named conversion kind that matches what callers compare against. Callers also need a single figure for the total delay the settings allow, so the whole wait can be bounded in one place.

Right now the settings constructor takes a PageSetup, stores it in m_param and hands it back from GetPageSetup. The conversion loop elsewhere already wants to branch on ConversionKind.Image and ConversionKind.Svg instead of PageSetup.ᜁ and PageSetup.ᜂ, and it still treats zero as its own case. So I am retyping the constructor parameter, the field and the getter to ConversionKind. I am keeping the getter's name so that existing call sites still compile. The zero comparison should still work, but the enum's zero member needs a look. The header and footer branches in the element placement switch pass TextAlignment.Top and TextAlignment.Bottom to AddStyledElement. That method probably expects a different type now, so I am switching them to Transform.Top and Transform.Bottom. Whether that type's values line up needs checking.

Callers currently have to add m_delayTime and m_maxDelayTime themselves. I want one accessor that returns their sum, kept separate from GetRenderingTimeout, whose default is 120000. Both values are uint, so very large settings could wrap when added, and I should check that callers never pass values near the limit. Tests should pin three things: image settings take the raster path, SVG settings copy the raw bytes, and the delay accessor equals delay plus max delay.